When a text object's parent implements ITextObjectTextContentCallback or is an HmiScreenItem, the parent is looked up through two calls: a "no extra lookup" variant first, then a fallback. The parent should be resolved with one standard call, matching how the rest of the code resolves base objects.

Today the branch first calls Parent.GetHmiBaseObject(Context, false). If that result is not an IHmiObject, which covers both null and any other type, it calls the default overload. Only then does it check for ITextObjectTextContentCallback and store a WeakReference. Assigning the default overload's result straight to an IHmiObject local probably means that overload already returns IHmiObject. If so, the "is not" pattern only guards against null, and the first call is an extra step that needs its own overload. It is probably safe to rely on the default overload alone, since the old code already fell back to it whenever the lighter call found nothing.

The edge case to watch is a parent that the "false" variant resolves but the default overload does not, or resolves to a different object. I believe the default lookup is the broader one, but I still need to check that. The existing null check and the callback type check stay as they are, so a parent that is not found still leaves textContentCallBack unset. Related code elsewhere is being simplified at the same time, for example the call arguments to LoadObjects and to MultiLanguageString.

A test should pin down two cases. A parent implementing ITextObjectTextContentCallback is registered through the WeakReference. A parent that cannot be resolved leaves the callback unset.